The drawing and video code in the main window uses names that are misspelled or misleading, and they make the code harder to read. The press-point field is spelled `_currectPoint`, the active canvas field is `_currentCanva`, and the overlay window field is just `form`. In the shape handlers, the local variable is always called `line`, even when it holds a rectangle, ellipse, wedge, sway, spline or text shape. I want these renamed to clear, correctly spelled names so the code says what it means. Drawing, moving, clearing, panel switching and the overlay window must behave exactly as they do now.

Right now the shape-creation method stores the press point in `thePanel.pttemp`. It then branches on `typedraw` and builds one of GSFreehand, GSLine, GSRectangle, GSEllipse, GSWedge, GSSway, GSSpline or GSText at `_currectPoint`. It adds that object to `thePanel.listdraws` and makes it `_aliveShape`. Freehand and Line also get `SetShape` called right away with the same point. The mouse-move method casts `_aliveShape` to the type for the current `typedraw` and calls `SetShape(p)` when the cast succeeds. In every one of those branches the local is named `line`. That is accurate only for the Line branch, and it misleads anyone reading the Rectangle or Text case. `DoMouseDown` writes `_currectPoint` from `e.GetPosition(theCanvas)` and then hit-tests the listed shapes against it.

Nothing here is a logic bug. The trouble is names. `_currectPoint` and `_currentCanva` are typos of the obvious words. `form` says nothing about what the field holds, which is the single OverlayWindow created with the main window and closed on unload. So I am renaming `_currectPoint` to `_currentPoint`, `_currentCanva` to `_currentCanvas`, and `form` to `overlayWindow`. I am also renaming every `line` local in the creation and move branches to `shape`. That word fits all eight types and matches the `IGSShape` loop variable `DoMouseDown` already uses.

I am deliberately not restructuring these branches. The repeated if-blocks could collapse into a factory or a single cast to a common interface. The move handler could also lose its per-type casts. That would change control flow, though. In particular, the Ellipse branch in the move handler has no `return`. A comment says the later checks cannot match, so the result is the same. I am leaving that shape of the code alone, so this change stays purely mechanical and easy to review. The order of `Add` and the `_aliveShape` assignment differs between branches, and I am not touching that either.

Some scoping has to be checked. Each `shape` local lives inside its own if-block, so the blocks do not clash with each other. I still need to confirm that neither method declares `shape` in an enclosing scope, because C# rejects that. `DoMouseDown` uses `shape` as its foreach variable, but it is a separate method. A field with that name would only be shadowed, which compiles. `_currentCanvas` and `_currentPoint` must not collide with existing members either.

The fields are private but used across the partial-class files. So the declarations in the main window file change, along with every use: the clearing loop over `Children`, `CurrentCanvasData`, `SetCurrentPanel`, the overlay load and `Show` path, `Window_Unloaded`, and the media-loading file that calls `SetCurrentPanel(_currentMedia, _currentCanva)`. I should search the whole project for each old name, including any XAML or other handlers, so no reference is left behind. The compiler will catch a stale C# reference, but a clean search is quicker to trust.

There is no new behavior to test. A successful build is the main check that every reference moved. Beyond that, a quick manual pass should confirm nothing else changed. I would draw each of the eight shape types and check that freehand and line start at the press point. I would select and move a shape, clear a canvas, and switch panels to confirm the purple background and the sliders. Finally I would load a video into the overlay, then cancel a load, and close the window. If there are automated tests around `CanvasData` or the shape classes, they should pass unchanged.